When a fare-type match has both the private and published groups, the combined fare type is written as a raw cast of 0xFFFF into FareTypeEnum. That magic number hides its meaning and can drift from the enum's real "any" value. It should be a readable, named enum member.

In the fare-type parsing loop, if both the "private" and "published" groups succeed, the code sets gdsTicket.FareType to (FareTypeEnum)0xFFFF. The next two checks then overwrite it, first with PRIVATE and then with PUBLISHED. As the comment says, when both are present the final value is PUBLISHED, and the combined assignment never survives. The cast is still a magic number that says nothing about its intent. I want FareTypeEnum to carry a named Any member and the assignment to use it. The member probably has to be defined with the 0xFFFF value, or as the union of the flags, so anything that compares against the old numeric value keeps working.

I am not changing how the matches resolve. The comment documents that behaviour and the ordering stays as it is. The enum definition in its own file has to gain Any. I also need to search the project for other places that cast 0xFFFF to FareTypeEnum. A test should pin down that a string containing both markers still ends up with FareType PUBLISHED, and that Any equals 0xFFFF.